The culvert input form's text boxes have names that don't match what they hold. The box span sits in boxHeightText, the rise in boxWidthBox, the top slab thickness in pipeLengthText, and the pipe wall thickness in manningText. The wingwall angle and length boxes are called things like coverBox, cutoffBox and chamferWidthText. This makes loading, saving and preview drawing easy to wire to the wrong field. Each input control should be named for the culvert value it edits. Loading, saving and the preview must behave exactly as they do now.

When a saved culvert is loaded, this code copies its values into the form. Cells goes to cellCountBox. For a box culvert, Geometry.Width goes to boxHeightText and Geometry.Rise goes to boxWidthBox; for a pipe both are left empty. The diameter, converted from metres to millimetres, goes to diameterBox for a pipe and is left empty for a box. Everything else goes through an array of (TextBox, value) pairs that is written out with FormatInvariant. In that array the names are plainly wrong. pipeLengthText gets Ts_top, bottomCoverBox gets Ts_bottom, manningText gets Ts_pipe and pipeCountText gets Gap_int. The four wingwall angles land in coverBox, cutoffBox, apronBox and headwallBox, and the four wingwall lengths in leftSlopeLengthBox, flowText, chamferHeightText and chamferWidthText. barWidthBox holds Ts_head, coverText holds H_head, gradeText holds KeyDepth, angleText holds Ts_floor, inletSlopeBox holds Tw_wall and elevationText holds Gap_ext. bevelText holds TotalLength, bottomLevelBox holds DSIL, sideSlopeText holds USIL and elevationBox holds Skew.

The mapping itself is consistent. The save path writes the same boxes back to the same fields, and the preview reads them the same way. The trouble is that nobody can check that by reading the code. A box named for height holding the width is exactly the kind of thing someone will "fix" the wrong way. So the job is a pure rename: spanBox, riseBox, topSlabBox, bottomSlabBox, pipeWallBox, pipeGapBox, the ds/us right/left wall angle and wall length boxes, headwallThicknessBox, headwallHeightBox, keyDepthBox, floorThicknessBox, wingWallThicknessBox, outerGapBox, lengthBox, dsInvertBox, usInvertBox and skewBox.

I could instead leave the names alone and add comments, or pull the save path into the same data-driven table the load path uses. Comments would not stop future mistakes, since the names would still mislead. Restructuring saving would change validation order and the early returns around CulvertHelpers.SetValueFromBox, which is more risk than this problem needs. A rename keeps the pairing of each box with its field the same, so behaviour is unchanged. Labels such as boxWidthLabel and boxHeightLabel also look mismatched, but I am leaving them for now and keeping this to the text boxes.

The rename has to be complete or the build breaks, so the compiler will catch most stragglers. The designer field declarations need to change, and so does the designer initialization code, including any Name property strings. The save handler and the preview drawing code need updating too, along with the comment there that explains section height in terms of control names. Event handler wiring that mentions the old names also needs a look. Anything that looks up controls by their Name string, such as persisted settings or layout, would not fail to compile, so I need to search for the old names as strings. The box/pipe branching must stay as it is: span and rise are blank for pipes, the diameter is blank for boxes, and the diameter keeps its millimetre conversion.

A test should load a culvert with a distinct value in every field, for both a box and a pipe. It should check that each field appears in the correctly named box, then save the form back and check that every field round-trips unchanged. That pins down that no pair was swapped during the rename.